Selection state leaks between visits from the menu. A user can open a complex's Areas window or a festival's Events window, leave it without choosing anything, and then start a visit from a different festival, complex or recommendation. That visit still carries the complex or festival from the abandoned window. Separately, opening the music events list a second time makes it grow instead of showing the same four entries. Each visit should carry only what was actually chosen for it, and the event list should show the same entries every time it is opened.

Today the data controller keeps _selectedArea, _selectedFestival, _selectedComplex and _selectedEvent as loose fields. Opening a window such as a complex's Areas or a festival's Events probably writes the matching field straight away. Nothing clears it when the user backs out. A later visit started from the festivals list, the complexes list or a recommendation only overwrites the fields it cares about, so the stale complex or festival from the abandoned window travels into the world. The events list has a similar cause: it probably appends items to its list container on each open and never clears the items already there.

I could clear everything in BackToMenu. That would still leave the window itself as the place that writes into the selection. The better fix is for each way of starting a visit to set the whole selection, and to null whatever it does not use. A festival visit leaves _selectedComplex null, a complex visit leaves _selectedFestival null, and recommendation rec_beach yields cx_beach with no festival. For the list, the window should rebuild its contents from scratch each time it opens. Other callers that read these fields, and the recommendation path for rec_garden, still need a look.

In three tests, I add one step before the first visit after BackToMenu: open the other kind of window and leave it. Then I assert that the unrelated field is null. For the events list, I click MusicEvents twice and let a frame pass so any deferred work finishes. Then the titles must be exactly the four entries in order.